Several test classes each carry their own copy of the same setup: start a fresh game, skip the opening and close the first tutorial. Some also copy the save-and-restart setup or the console-capture helper. The copies have drifted apart. One waits an extra second, and one skips closing the tutorial before saving. Each of these setups should be defined once and shared by all the tests, so they stay consistent and new tests stop copying them.

Today the shared test helper only offers Start, DataFolder and the static clearing. AchievementStampTests, CookingTests and ToolTests each write their own "start, wait 10, tap OpeningManager.OnSkip, wait 8, tap TutorialManager.OnClose" routine. AchievementStampTests adds a trailing Wait(1f) and also owns a Said helper that swaps Console.Out. SkillTests owns a public Saved helper that skips the opening but never closes the first tutorial before calling set and saving. I'll move all three into the shared helper. MainScreen will take an optional data folder and default to DataFolder(), so Saved can build on it with its own folder. Doing that means Saved now closes the first tutorial before set runs and the save happens. That differs from the old SkillTests behaviour, so the saved state may now include that tutorial flag. The skill tests still need a look to confirm they pass.

I'll drop the achievement copy's extra one-second wait and take the CookingTests form. The achievement tests may depend on that second, so they need checking too. Said has to restore Console.Out inside a finally, as it does today. Because ToolTests' Main is a different setup with a tab and money, I'll keep it there but rebuild it on the shared MainScreen and rename it MainScreenOnTab. The file needs a using for Framework so it can reach SaveLoad. The existing tests, switched to the shared helpers, are what pin this down.